The converter fails to work out what some method calls return. One case is a receiver whose type is a type parameter with a bound, such as a field typed T where "T extends Entity". Another is a receiver whose class in the converted code extends a Java API class, such as a custom exception calling getMessage() or getCause(). These calls are left untyped, so any code that depends on their result type converts wrongly. Such calls should resolve through the bound, or through the inherited Java API type, just as they do on the named type itself.

Today, when the return type of a call is looked up, the Java API tables are used only when receiverType was already found, or when the callee is a static member written with a capitalised or "java." class name. If the receiver resolves to a type of the conversion, `owner`, whose chain of BaseClass links ends in a class that extends a Java API type, the inherited members are never found. Separately, FindType returns null whenever the simple name is missing from typesByName. A type parameter like T is never in that table, so its bound is lost. I plan to walk `owner` up through BaseClass, and when I reach a type with no BaseClass but a non-empty Extends, take Extends[0] as the receiver type for the table lookup. For FindType, when an unqualified name is unknown, I look for "name extends X" in the current method's TypeParameters, then in the TypeParameters of the current type and each Outer type, and resolve X. The lookbehind in the match stops "T" from matching inside a name like "ST". Only the first bound counts, so "T extends A & B" gives A, and "Comparable<T>" gives Comparable. Enclosing methods are not searched. For the exception case, the tables also need getCause and getMessage entries for every exception name.

Tests should cover four things. A custom exception's getMessage() should be typed String. A method on a bounded field T should resolve to the bound's member. An unbounded T should still give null. A method type parameter should shadow nothing that is wrongly taken from the class.